Guild position checks are written with bare numbers. Code that decides what the leader, vice leader or an ordinary member may do compares `pos` and `mypos` against 2, 1 and 0, and the same literals are sent when a member is demoted or promoted. The meaning of each number lives only in comments, and the comments are not consistent about where it is defined. This makes the guild member screen, the guild panel and the corps battle permission checks hard to read and easy to get wrong. Every comparison and outgoing value should refer to the named guild positions, with the existing behaviour left as it is.

Today the member info panel decides a lot from raw integers. Each row in the member list shows "团长" when `pos` is 2, "副团长" when it is 1, and "成员" for anything else. The operation menu gives the leader (`mypos == 2`) a transfer or step-down choice for a vice leader (`otherPos == 1`). A vice leader (`mypos == 1`) can step down themselves, or kick anyone whose `otherPos` is not 2. The exit button warns non-leaders (`mypos != 2`). Promotion counts the members whose `pos` is 1 before it sends `sendGuildChangePos(mCurActorid, 1)`, and demotion sends 0. The only record of what these numbers mean is a comment such as "0-成员，1-副团长".

This is not a behaviour bug. The problem is that the position encoding is spread over many call sites. `GuildDataMgr` already declares a `Guild_Pos` enum. Its doc comment admits that the leader-change handler writes 2 and 0 directly, so the enum exists but the code does not use it. I want every position check and every value written to use `Guild_Pos`. The mapping then lives in one place, and someone reading a check like "is this the vice leader" does not have to trust a comment.

I could add helpers such as `IsLeader(pos)` or keep local constants in each panel. But the enum is already the canonical definition, and a cast at each comparison keeps the edit mechanical and easy to check against the old literal. Adding helpers would mix a refactor into what should be a one-for-one replacement. The members are `Guild_mast`, `Guild_vicemast` and `guild_general`. The casing is inconsistent, but renaming them is out of scope. Comparisons against `pos` and `mypos` use `(int)` casts, and values passed to `sendGuildChangePos` or stored into `pos` use `(byte)` casts. That matches how those fields and parameters are probably typed, and I'll confirm that when I compile.

The main thing to be careful about is keeping every operator and fallback the same. `!= 2` has to become `!= Guild_mast`, not an equality. The name label still falls through to "成员" for any value that is neither leader nor vice leader, so unknown positions display as before. In the vice-leader count loop, only the literal 1 changes. Before relying on the new code I also need to confirm that the enum values really are 2, 1 and 0 for master, vice master and general. If they differ, this change silently alters permissions.

The same replacement belongs in `GuildPanel`, which gates the notice editing, the apply button and the exit check on `mypos`. It also belongs in the two corps battle bid and entry screens, which refuse position 0. In `GuildDataMgr`'s leader-change handler, the new leader gets `Guild_mast` and the old leader gets `guild_general`. After that the enum's doc comment can drop its caveat about the handler writing raw numbers. The inline "0-成员，1-副团长" comments beside the send calls can stay for now, since they still describe the wire values.

For tests, I want to pin the enum's numeric values, because everything depends on them. For each role (leader, vice leader, member), I also want to check the operation menu entries, the name suffix, the exit confirmation path and the bid and entry permission refusal against their current results. After a leader transfer, the new leader's `pos` should be Guild_mast and the old leader's should be guild_general.